In the ALERTA step of ProcessarIntegracaoBIApisul200, the catch variable is named excepSMPPonto. The name belongs to a different step, so anyone reading the handler or its log call could think it deals with SMP/Ponto failures. The variable should have a name that matches the alert step it guards. Logging behaviour should stay exactly as it is.

The try block around the ALERTA consumption calls ProcessarRetornoAlerta. Any exception is caught into a variable named excepSMPPonto, which is then passed as excepGerCar to plog.GravarLog with the location string "ProcessarIntegracaoBIApisul200.Alerta" and metodo "ALERTA". Everything else in the handler already says "alert", so the variable name is the only misleading part. It probably came from the SMP/Ponto handler, where that name fits. I'm renaming it to excepAlerta so the handler is consistent with what it catches.

This is a local rename only. The variable is scoped to this catch block, so nothing outside it can reference it. I'll leave the GravarLog arguments, the tipo TIPO_EXCEPTION, the method label and the config fields from pGrCfg untouched, so log output stays the same. I'm not refactoring the shared handler pattern, because that would widen the change. A test would only need to confirm that an exception thrown from ProcessarRetornoAlerta is still logged under the ALERTA method with the same location string.